The NamePage wizard step wires its Load event to a handler named SelectScanPage_Load. The name does not match the page and misleads anyone reading it. The handler should be named after the page it belongs to, in line with the matching cleanup in the other CustomReports wizard files.

In NamePage, InitializeComponent sets Name to "NamePage" but subscribes Load to SelectScanPage_Load. That handler is private and empty. The name looks like it came from some other wizard page, so a reader could go looking for a SelectScanPage class that this page has nothing to do with. The same mismatch existed elsewhere in CustomReports: the wizard's load handler was called NewRuleWizard_Load and is now CustomReportsWizard_Load. This rename belongs to that same cleanup, together with some stale comment and region wording.

I'll rename the method to NamePage_Load and update the subscription in InitializeComponent at the same time. If I change only one of the two, the project won't compile. Deleting the empty handler would also work, but it is designer-wired, and the rename keeps the designer's event hookup intact. The method is private, so nothing outside the class can reference it. No behavior changes, and the real check is simply that the project builds.